Our ISO 19139 (gmd) metadata export can only write a handful of sections today. Language, character set, maintenance frequency, data identification (citation title, abstract, topic categories, extent), points of contact with their online links, legal constraints and feature catalogue content have no model to fill in, so these parts are missing from the records we produce. We want all of them in the serialized XML, with the same element nesting that other gmd consumers expect. We also need a way to write a text element that carries only a gco:nilReason when the value is unknown.

The file is a set of xsd-style classes for XmlSerializer. Each class is an anonymous type in the gmd namespace and exposes its children as properties. Where a gmd wrapper element holds a single child, the property is an array tagged with XmlArrayItemAttribute, so the property name becomes the wrapper and the item name becomes the inner element. Existing types such as gmd_URL and gco_CharacterString_NF follow this pattern, and MD_Distribution.distributor uses jagged arrays with NestingLevel to reach a deeply nested link. The other metadata sections have no class at all, so nothing can place them in the output.

I plan to add one class per missing section and write each one the same way the existing ones are written. Language and MD_CharacterSet each hold one coded child of type gmd_Code. MD_MaintenanceInformation wraps MD_MaintenanceFrequencyCode items in a maintenanceAndUpdateFrequency element. MD_DataIdentification carries the citation (which holds CI_Citation with its title), the abstract, the topic categories and the extent. topicCategory is a plain XmlElement array, so each category repeats at the same level without a wrapper. MD_LegalConstraints follows the same idea: useLimitation repeats directly, while accessConstraints and useConstraints wrap MD_RestrictionCode.

CI_ResponsibleParty is the awkward one. Its link sits under contactInfo, then CI_Contact, onlineResource, CI_OnlineResource and linkage. I could hand-write CI_Contact and CI_OnlineResource classes, or implement IXmlSerializable. But the file already solves this shape for the distributor with a four-deep gmd_URL array and NestingLevel 0 to 3, and staying with that keeps things consistent. The result is that contactInfo(0)(0)(0)(0).URL is the first linkage URL. I will write that in a doc comment, because the indexing is not obvious.

For the nil case I want a type that holds an optional gco:CharacterString child and a nilReason attribute qualified in the gco namespace. XmlSerializer skips a Nothing element and a Nothing attribute. So if only nilReason is set, the element comes out empty and carries just the attribute, which is what a gmd reader expects for an unknown value. If both are Nothing, the element is written bare, which is probably acceptable. I will document the first behaviour.

Other parts need checking rather than assuming. The root metadata class probably needs new properties that refer to these types, or none of them will be written. gmd_Code, gco_CharacterString, gmd_TopicCategoryCode, EX_Extent and gco_LocalName have to exist with the element names I am relying on. The name MD_FeatureCatalogueDescription on MD_ContentInfo becomes the wrapper element around featureTypes items. Since the property carries no XmlArray attribute, it takes the gmd namespace from the type, and I want to confirm that this is the intended output. Callers that build records will also need to fill these properties.

Tests should start by constructing an XmlSerializer for the root type. A wrong NestingLevel or item type attribute fails there, at runtime, not when compiling. After that, serialize a fully populated record and assert these element paths: the contactInfo chain down to linkage/URL, topicCategory repeating without a wrapper, and the two restriction code wrappers. Then deserialize the output and confirm that contactInfo(0)(0)(0)(0).URL and the other values come back unchanged. One more case should set only nilReason and check that the element is empty apart from a gco-qualified nilReason attribute.